The GUI rebuilds its configuration blocks every time MemFiddler resends the config map, even when the layout has not changed. Each resent map has its valid flags cleared, so the raw bytes always differ and the comparison fails. Blocks should be rebuilt only when the entries themselves change, so views stay stable and edits are not discarded.

Today OnConfigMap takes the first min(MapSize, map.Size) bytes of the map and compares them with the previous _configLayout byte array. That region covers the header and the entries, including each entry's valid flag. MemFiddler clears those flags in every map it resends, so the bytes never match and the blocks are rebuilt on every map. I could mask out the flag bits in the byte copy, but that means knowing their byte positions. It is cleaner to compare only what defines the layout: each entry's Type, NodeId, Index, Offset and Count, read through ConfigMap.Entries.

I change _configLayout to a list of those tuples and keep the SequenceEqual check. Tuples compare by value, so the check works. Header fields outside the entries no longer trigger a rebuild. I think that is fine, because blocks come from the entries. A test should confirm that the same map with its valid flags cleared does not rebuild, and that a change to an entry's count or offset does.